The mini map's terrain tiles are placed once at their world X/Z and never follow the map's zoom or offset. So the markers move and scale with the map while the tiles drift out of line with them. Tiles should be placed and sized with the same scale and offset as the markers, both closed (0.5) and opened (1), so the map stays coherent.

Right now AddMapKuai builds one Image per tile and places it once at the tile's world X/Z. FreashPoints only recomputes positions for the entries in points, setting each marker's anchoredPosition from (centeroffset + world X/Z) * scale. It also sets mapImageRoot's scale. The tiles are not tracked anywhere after creation, so nothing updates them when scale changes between the closed map (closeMapScale 0.5) and the opened map (1). My plan is to keep each added MiniMapKuai in a list. FreashPoints will then run the same formula on the tiles as on the markers, and also set each tile's localScale to the current scale. This reuses the marker maths instead of adding a separate transform for tiles. While I'm in there, the point removal destroys inMiniMapUI, which is the component and not its GameObject. It should destroy the GameObject so the marker actually goes away.

The test has to pin down three things. There is exactly one child named MapTile3, so tiles are not duplicated. When closed, that tile sits at (32.5, 32.5) with localScale 0.5. When opened, it moves to (65, 65).